The ApplyOperation property on this SignalLab integer component can be written but not read back, so code and the designer cannot see the current operation. It should return the buffered value, or the live native value, or its default when neither exists.

Right now ApplyOperation has only a setter. Without a handle and without __VCL_TMP_Storage__, it creates the storage. It then writes either into that storage or to the native object as an integer. Nothing reads the value back. Code that snapshots properties into storage before the handle goes away probably needs a readable value, and so does any caller that inspects the operation.

I'll add a getter that uses the same order the setter writes in. It checks __VCL_TMP_Storage__.ApplyOperation first. If there is no storage and Get_Own_Handle() is nonzero, it reads the integer from the native object with VCL_GetIntegerProperty and casts it to IntApplyOperation. Otherwise it returns IntApplyOperation.Multiply, which the sibling complex component also uses. The default should still be checked against the property's DefaultValue attribute. The related components get the same kind of getter. Tests should cover all three paths: a value set before a handle exists is returned, the native value is returned when a handle exists, and a fresh instance returns Multiply.